The listening-position speaker helpers (IsIdForExternalSpeaker, IsIdForInternalSpeaker, GetExternalSpeakerList) are called as extension methods on speaker IDs and lists. Callers should invoke them explicitly through their owning class, with no change in room-compensation or listening-position behaviour.

When room compensation moves from Preparing to Running, this page model counts the external speakers in SpeakersToIncludeInAdvancedRoomCompensation and checks whether any internal speaker is included. It does this by calling x.Id.IsIdForExternalSpeaker() and x.Id.IsIdForInternalSpeaker() as extension methods. The listening-position page model calls allExternalSpeakers.GetExternalSpeakerList(...) the same way, even though allExternalSpeakers can be null. The helpers should be reached explicitly through ListeningPositionExtensions. The likely reason is that they are losing their extension form, or that the dotted calls on IDs are unclear, but the other call sites still need a look to confirm which. So I rewrite each call as ListeningPositionExtensions.Method(arg) instead of adding a using alias or wrapper.

A static call passes its argument just as an extension call does, so the null argument to GetExternalSpeakerList behaves as before. The null-conditional chain on Parameters still yields null counts. That null, like a count of zero, leaves AllSpeakers unchanged. Other callers of these helpers probably need the same rewrite. Tests should check the external count and the internal flag for mixed speaker lists, the null Parameters case, and the null input to GetExternalSpeakerList.